The local names used when building setting file paths do not match the naming used elsewhere for the same values, which makes the file-name parts hard to follow. Rename them consistently across these helpers, with no change to the resulting file names or paths.

In GetTestOperationSettingFileName I read the series from SERIES_ENG_FOR_EXTERNAL_CALL and a second value from the MotorClassification global key, both cast with "as string". I pass them, together with ConvFunctionString(fnc) and fileType, to the file-name builder, and then combine the result with the merged window setting directory under Environment.CurrentDirectory. The only problem is naming. The local motorClassification is to become function, unlike the renames in the oscilloscope path helper, where driverSeriesKey becomes productCode and motorClassificationKey becomes serialNo. I am renaming only the locals and leaving the GlobalKeys entries alone, because changing the keys would reach every consumer of them.

Nothing else changes: the argument order stays the same, and a null from the cast behaves as before. One thing to watch is that the new local sits next to fnc and the ResourceUtility.Function type. I keep fnc as it is so the two stay distinct. The other helpers still need a look for the same kind of rename. A test should fix a set of global values and assert that the returned Uri is unchanged.